The replay window's camera switching, display-preset buttons and distance-measuring context menu have no automated coverage. A regression in any of them (the camera not following the target missile, a preset leaving the wrong draw flags set, or the measuring workflow not advancing) would only surface through manual testing. I want a replay test that drives these controls the way a user would on a recorded simulation and checks that each one has its intended effect.

The existing replay tests already reuse a shared simulation run, through SimulationTests.Run.Ensure and its Replay, together with a Replay helper that hands the form to a lambda. Cameras, the display-preset buttons and measuring are untouched by them. I add another fact in the same style so it reuses the cached run and avoids a new simulation. Choosing RButtonCam3 should switch GraphParam.CamMode to 2 and place PosCam on GraphParam.StatBM.pos. Going back to RButtonCam1 should restore mode 0. Clicking ButtonNF2 should clear every FlagDraw entry after index 0. ButtonNF1 should turn the equator flag, CHKINDEX_EQUATOR, back on. These are the observable effects a user depends on, so the test asserts them rather than anything internal.

Measuring is the harder part. It depends on a click inside DispWindow. I pick the centre of the drawing area, which excludes WIDTH_INFOAREA_SIM and HEIGHT_INFOAREA_SIM, and move the real cursor there first because the handler probably reads Cursor.Position rather than the event arguments. I fire OnClick through UI.Invoke because PerformClick does not exist on a panel. After the start point is set, ModeDistance should be 2. The "target missile as end point" menu item should then raise it to 3 and write StatBM.pos into VtxMeasure(1). I add UI.Pump(300) between steps so timer-driven redraws and state updates settle before every assertion except the one right after the DispWindow click.